In the Rook's move generation, the two vertical `Move` variables are named the opposite way from the rays they hold. The variable `down` collects the +Y ray and is labelled "Up", and `up` collects the -Y ray and is labelled "Down". A comment warns readers about the swap. This makes the code easy to misread and easy to break when someone edits one direction. I want each variable's name to match its label and its ray, so the comment is no longer needed. What the rook returns must not change: the same squares under the same move names, in the same order.

Today `PossibleMove` in Rook builds four `Move` objects. The loop over `k`, which the existing comment calls the +Y ray, writes into `down`, and `down.moveName` is "Up". The loop over `l` writes into `up`, whose name is "Down". The flags go the same way: `willBeChecking` is set when the blocking piece is in `cms`, and `isChecking` when an enemy King is hit. Then `movesList` gets right, left, down, up. So callers see the "Up" ray third and the "Down" ray fourth. The labels callers see are correct. Only the local names are crossed, and that is what the comment is working around.

The cleanest fix is to swap which variable each vertical loop uses, not to swap the labels. The `k` loop should write to `up` and the `l` loop to `down`, including every `moves.Add`, `willBeChecking` and `isChecking` in those branches. Then `up.moveName` can be "Up" and `down.moveName` can be "Down". Changing only the strings would make the local names honest but would flip the labels callers get, which is a change in behaviour. To keep the output order the same, the list must now add `up` before `down`. I'll also reorder the declarations so they read naturally. The backward-iterating removal loop after the list is built stays untouched. Its indexing depends only on the list's contents, and those are unchanged.

The Queen has the same kind of mix-up on its horizontal rays and a stray "upRight" label on `right`. That gets the matching cleanup alongside this change, so the two pieces read consistently. A test should call the rook's `PossibleMove` from a fixed position with blockers and an enemy King on a vertical line. It should check that "Up" and "Down" hold the same squares and the same `isChecking` and `willBeChecking` flags as before, and that they come third and fourth in the list.